The custom-query report menu entries build links whose query string has its separators pre-escaped as "&amp;". When the XML is serialized or read back, the pgm and Para values don't come through as separate parameters. The links should carry real parameters so each report opens correctly.

Each report node gets its HREF through XmlElement.SetAttribute. That call takes the raw value and escapes it itself when the document is written out. Because I'm passing a string that already contains "&amp;", the serialized attribute comes out double-escaped as "&amp;amp;". Anything that reads the attribute back then sees the literal text "&amp;pgm=CUS_QRY" instead of a separate pgm parameter. Probably LoopGetMenuItems, or whatever builds the URL from HREF, then fails to pick up pgm and Para, even though the classid part still resolves to DRPRPT and RPTCusQry.

The fix is to write plain "&" separators and let the XML layer handle the escaping. Decoding at the reader would be the other option, but it would treat the symptom in every consumer. The ID and PGM attributes need no change. It's worth checking whether other HREFs in this file are built the same pre-escaped way. A test should read the attribute back and assert that pgm equals CUS_QRY and that Para equals CUSTOM_ID followed by the row's ID.